The service-data methods in the Business layer are cluttered with dead code. The by-day, by-month and no-argument wrappers around GetProgramInitServiceData each build a list and a dictionary, then throw the list away and never use the dictionary. The ranged method also creates a dictionary it never touches. The same pattern runs through the sibling hardware-change, critical-events and startup methods. The clutter makes these wrappers harder to read and produces unused-variable warnings. The wanted outcome is cleaner code that behaves exactly as it does today.

Today each public wrapper allocates two things. The first is a new List<Dictionary<string, string>> in lstData, which is overwritten straight away by the result of GetProgramInitServiceData. The second is a Dictionary<string, string> in dicData, which is never read at all. The ranged GetProgramInitServiceData(DateTime, DateTime) likewise declares a dicData it never uses, while its own lstData is real and stays. None of these locals affect the result. They are leftovers that cost an allocation and draw compiler warnings.

The simplest fix is to have each wrapper return the delegated call directly and to drop the unused dicData in the ranged method. I am keeping the date arithmetic untouched. The day wrapper still builds the date with int.Parse and new DateTime and uses AddDays(1) as an exclusive end. The month wrapper still uses AddMonths(1), so December rolls into the next January. The no-argument wrapper still passes DateTime.MinValue for both bounds. Parse failures still throw from int.Parse and impossible dates from the DateTime constructor, so the existing comments remain accurate. I will apply the same cleanup to the sibling classes so they stay consistent. That also covers the unused Except(...).ToList() results and the empty testList there.

Behaviour should be identical. A test should pin that down. The by-day and by-month wrappers should return the same rows as calling the ranged method with the computed bounds, including the December-to-January rollover. Invalid input should still raise the same exceptions. I will also confirm that the build no longer warns about the removed locals.